When the logic palette holds conditions of different widths, they are laid out with the wrong spacing. Each condition after the first is placed as if the one before it had some fixed width, not its real width. A wider condition such as And therefore overlaps the condition that follows, or leaves an odd gap before it. Each condition should sit exactly one margin past the actual right edge of the one before it. Then custom or resized condition widgets lay out cleanly in the command tray.

In the condition branch of CommandUnlocking's palette layout, each new condition's centre is worked out from the running positionCondition. It adds half of previousConditionWidth, half of the incoming width, and the margin. It also grows commandTrayWidthCondition by the width plus the margin. But previousConditionWidth is never updated after a condition is placed, so every step uses whatever value it held before the loop. With conditions of equal width this goes unnoticed. Once one condition is wider or narrower, the next one is spaced from a stale width and ends up overlapping it or sitting too far away.

The fix is to record the current width into previousConditionWidth right after a condition is positioned. That keeps the centre-to-centre arithmetic as it is and just feeds it the right input. It also matches how commandTrayWidthCondition already uses the real width. I would rather not rework the loop to track right edges, because the centre-based formula is fine once its state is kept current. The paths that stack a condition in a shared column, the way Or sits under And, still need a look. Whether they should also update the tracked width probably depends on which widget sets the column's width.

The existing PuzzleJobTests layout test should pin this down. In its setup I'll set the And palette widget's width to 120 and unlock NEXTTO as well. And and Or should then share a column at x 665, y 175 and 318. NextTo, spaced from And's 120-pixel width, should land at (770, 255). Before the fix, NextTo would be placed from the stale width instead, so the test catches that.